When a drawing is locked from the drawing list rather than from the chart's tools panel, the panel does not notice. It keeps offering rotate and coordinate editing for a drawing that is now locked. The panel should follow the drawing's lock state wherever the lock is toggled, so its buttons always match the drawing.

Today the tools panel view model refreshes its lock-dependent state only inside its own ToggleLockCommand and when the selection changes. That command flips _selected.IsLocked, closes the DrawingCoordinatesSheet if the drawing became locked, and calls RaiseToolsChanged. The drawing list's DrawingViewModel also has a ToggleLockCommand. It changes IsLocked directly on the drawing, and nothing tells the panel. IsLocked, CanRotateClockwise and IsCoordinatesEditingEnabled therefore never raise PropertyChanged. The panel already subscribes to each observed drawing's selection events. I will also subscribe to its SettingsChanged event and move the close-sheet and refresh logic into that handler. I assume SettingsChanged fires when IsLocked changes, and I still need to confirm that. The panel's own command then shrinks to just flipping the flag, so both entry points go through one path. I prefer this over having the list reach into the panel. The handler ignores drawings other than _selected, and I must unsubscribe alongside the selection handlers.

The test puts a trend line in a repository, builds the panel, selects the line and records PropertyChanged names. It then locks the line through the list's DrawingViewModel. It pins that IsLocked is true and that IsLocked, CanRotateClockwise and IsCoordinatesEditingEnabled are raised, in that order.